When the craft tutorial starts, the player should be topped up with the materials the tutorial recipe needs. Today the top-up compares against the wrong user item, so the player can end up with too few or too many materials and may be unable to finish the tutorial.

Right now the loop over GetItemCraftMaterialListForRecipe for the ordered item looks up the player's holding with itemCraftMaterial.ItemId. On an ItemCraftMaterial, ItemId is probably the recipe or output item, and MaterialItemId is the ingredient. As a result, every material row checks the player's count of the crafted item, not the ingredient. The top-up then gives the wrong amount: nothing if the player happens to hold enough of the output, or the full quantity when they already own the material. The fix is to look up by MaterialItemId. The "top up to exactly the recipe quantity" logic itself is fine and stays as is, including the case where GetUserItem returns null.

The Ice tutorial reclaim code in another view model has the same mistake. It needs the same switch so that it computes mat.Quantity minus the held amount of the actual material. A test should set up a recipe needing 3 of a material with the player holding 1, and confirm that exactly 2 are granted. It should also check that holding 3 or more grants none and that holding none grants all 3.